The tour-entry page has no page layout of its own. When it opens, the user cannot type a tour, pick the tour date or choose a driver, and has no Cancel or OK button. The page should build its full input form the same way the other entry pages now do, so that a tour can be entered and confirmed.

The page already has its state. InitializeData fills m_odtTourDatum, m_strFahrerName and m_strFahrerNr, and the driver fields stay null when no default driver is configured. The handlers OnCancel, OnOk, OnEingabeTourDatum and OnAuswahlFahrer also exist. What the page lacks is an InitializePage override that lays out the controls. The sibling pages in this batch each get one with the same skeleton: EnableBackButtonWithoutMessage, the cancel menu item, the OK top button, SetHeader, then the controls, and ResumePageLayout(RootElement) at the end. I follow that skeleton rather than inventing a different build path, so every page builds the same way.

The content goes top to bottom. A filler comes first, then an IDC_TOUR edit box that takes focus. Below it sits the IDC_TOUR_DATUM chooser, which shows the date as dd.MM.yyyy and opens the date entry. Then comes the IDC_FAHRER_NAME chooser, which opens the driver selection, and under it an IDC_FAHRER label for the driver number. The element IDs have to match what OnOk and the chooser handlers look up, which still needs a check. A null m_strFahrerName or m_strFahrerNr passed to the chooser or label probably has to render as empty and not throw, so I need to confirm that case. A test should open the page with and without a default driver and check that the focus starts on the tour field and the date shows in that format.